The spec screen's code is hard to read and review because of its local names. There are throwaway names like s, s2, s3, dt2, mtr, dr2, M and m, and one local is called or, which reads like the pattern keyword in current C#. A few spots also carry small noise: a title string that is stored and then used once, an explicit event-handler delegate construction, and a cast on the download progress log. I want this cleaned up so the code says what each value is. The screen must behave exactly as it does now.

The activity does several jobs with locals whose names explain nothing. The orientation check stores current_orientation() in a string named or and compares it with "Landscape", "ReverseLandscape", "Portrait" and "ReversePortrait". The attribute loop fills s, s2 and s3 from SCTools.AttributeData, one each for the main machine, CPID and CPID2. Those values then go into the Data, Comp and Comp2 columns, with "---" when a value is blank. The media section reads Machine_File rows into dt2 and adds a section row called mtr with DataType "S". It adds one row per file called dr2, which carries a label and the decrypted file name. The Model method builds M from s and m. None of these names tells the reader which machine or which row is meant.

The aim is clarity, so each name should say what the value holds. The attribute values become data, comp and comp2 to match the columns they fill. That makes the rule right above them easier to check against the code: a row is kept when data or comp is non-blank, and comp2 alone does not keep it. The file table becomes files, the section header becomes mediaSection, and each per-file row becomes mediaRow. In Model, the result becomes item and the decrypted parts become model and manufacturer. Replacing or with orientation removes the clash with the C# pattern keyword, which is confusing even in places where the compiler accepts it. I keep the existing behaviour exactly: the tier-stripping order in Model, with "INTERIM TIER 4" removed before "TIER 4"; the 1-based numbering of file descriptions; the "∑" media marker; and the three near-identical media blocks for Machine1, Machine2 and Machine3.

Merging those three media blocks into one helper is the obvious next refactor. I am not doing it here. It changes the structure rather than the names, so it needs its own review. Keeping this pass to renames means every change can be checked by reading the names alone.

A few small cleanups fit the same pass. The title string s in OnCreate is used once, so I pass SCTools.Range(SCTools.UserRange_ID()) straight to Window.SetTitle. The handler subscription can use the method group DownloadProgressCallback directly, which the compiler turns into the same delegate. In the progress log I drop the (string) cast on e.UserState. Console.WriteLine takes objects, so a null or string UserState prints the same as before. The only difference is that a non-string UserState now prints through ToString instead of throwing an invalid cast, which matters only for a diagnostic line.

The risk with renames is name capture. I need to confirm that orientation, data, comp, files, item, model and manufacturer do not shadow a field or property, or collide with another local in the same method. model sits next to the method named Model and the Model property set in the initializer. That is legal C#, but the initializer should still read Model = model as intended. The column strings "Data", "Comp" and "Comp2" are string keys and stay as they are. The other activities that get the same naming treatment (the settings, media, library and range screens) should be checked the same way.

Nothing here should change output, so a test should pin the current results. For a machine with competitors, the built table should keep the same rows and the same "---" placeholders. Media section rows should appear only when files exist, labels should keep their numbered prefixes, and Model should return the same trimmed model name and manufacturer. A clean build with no new warnings backs this up.